FilterGroup cannot be built, compared or saved where WPF's assemblies cannot be loaded. That rules out a test run that exercises FilterService and the filters.json round-trip there. The group's Icon property is a WPF Geometry, and the icon lookup calls into WPF. Groups should work normally without WPF: they get created, compared and serialized, and they simply have no icon. On Windows the icon must keep coming from the application resources exactly as it does today.

Today FilterGroup exposes Icon as a Geometry. The private constructor also takes a Geometry, and GetGroupIcon looks up "Geometry.Filter.{groupName}" through Application.Current.TryFindResource, returning null when the resource is missing or is not a Geometry. Icon carries JsonIgnore, but Newtonsoft still reads every property's type when it builds its contract. So storing a group forces the WPF type to resolve even though the value is never written. Making or comparing a group also reaches GetGroupIcon, which names Application and Geometry. Where WPF's assemblies are absent, these paths probably throw FileNotFoundException.

I'll type Icon and the constructor parameter as object, so no member signature names a WPF type. The doc comment will say that the value is still a Geometry from the resources. Callers that bind to Icon or cast it need a look. XAML binding to an object-typed property should be fine. For the lookup, a try/catch around the expression in the same method wouldn't help, because the missing assembly fails when the JIT compiles the method that references it, before the try runs. So I'll move the TryFindResource call into its own FindGroupIcon. GetGroupIcon then calls it inside a try and maps FileNotFoundException to null. On Windows nothing changes.

Tests need to pin down a few things. Creating, comparing and storing groups through FilterService with a filters.json store must work without WPF. Reading the groups back must give equal groups, and their icons must be null there.